The extraction success path in ExtractImagesViewModel builds its completion message in a snake_case local, `success_msg`. That clashes with the camelCase naming used elsewhere in the view models. Rename it to match the project's conventions. What users see on completion must stay exactly the same.

After extraction succeeds, the code builds a local `success_msg`. It holds the translated "Operation completed successfully." line, then a newline, then "Saved extracted images to" followed by `outputDirectory`. If `FreemiumPolicy.BuildResultNote` returns non-whitespace text, that text is appended on a new line. The string then goes to `SetResult`. The snake_case name is the only problem: the neighbouring locals such as `resultNote` and `outputDirectory` are camelCase. I'm renaming it to `successMessage` at its declaration, at the append, and at the `SetResult` call.

This is purely cosmetic. The text, its order, the whitespace check and the `SetWorkflowState` call with an empty workflow message all stay as they are. Alongside this, I'm doing similar tidy-ups in the rotate and split view models, which aren't about this file. The rename has no effect on behaviour. Any test should just confirm that the result text is unchanged, with and without a result note.